The handler that reacts to the commission-method combo, and the two totals checks in the related form, compare the selected item against the ci_ combo items with an explicit object cast on the right-hand side. The comparison is meant to be a plain reference check against those same instances, so the cast only adds noise and hints that something unusual is going on. The wanted outcome is simpler comparisons that read naturally, with each method choosing exactly the same tab, tab items and column visibility as it does today.

Today the method-change handler checks `item` against ci_按单品提成, ci_按总金额, ci_按优惠后利润, ci_按总收款, ci_按商品普通限价计算利润 and ci_按收款后单据的利润 in an if/else-if chain, casting each ci_ item to object first. The comments already say items match by reference and that a null or unmatched selection changes no layout but still re-runs the query. In the other form, the two checks that append "，提成合计:" do the same against `cb_提成计算方式.SelectedItem`. Since SelectedItem is typed object, that comparison is already object-to-object reference equality, and `item` is probably the same value. The cast changes nothing there; it is clutter.

I want to drop the casts everywhere this pattern appears, not only in the handler, so both files read consistently. The one thing to check first is that the ci_ item type does not define its own == operator. If it does, comparing object with that type still resolves to reference equality, but the compiler would warn about a possibly unintended reference comparison, and the cast is what keeps that warning away. If there is no overload, the cast is truly redundant and removing it changes no semantics. Null stays safe either way: a null selection matches no branch, as before.

I keep the branch order and the bodies as they are, including the unrelated quirk that the 按收款后单据的利润 columns stay visible after switching away. A test should select each method and assert the selected tab and the visible tab items and columns match the current results. It should also check that a null selection leaves the layout unchanged and that the commission total is appended for every method except 按总金额.